The multi-segment procedural mesh does not yet produce any geometry. Each segment stores two endpoints and a radius, but nothing turns those into a mesh. Each segment should render as a closed, smoothly shaded tube from its first point to its second, with the configured number of sides. The existing FlipNormalDirection option should turn the tubes inside out. Changing the side count should rebuild the tubes, and lowering the segment count should drop the extra segments. This is needed so the component can draw things like line or bone visualisations.

The class derives from ProceduralMesh and keeps a list of SegmentData entries. Each entry holds a TubeBuilder, two point handles, pos0, pos1 and radius. There is also a sides field and a lastSides field. What is missing is the override that turns this state into geometry. I am writing UpdateMeshData so that it walks segmentBuilders and lazily creates a capped, smooth TubeBuilder with AutoOrientSegments and two segment points. Every pass writes the positions and radius and calls Update.

The lifecycle is the tricky part. When sides differs from lastSides, every existing builder is removed and recreated. Entries at or past segmentCount have their builder removed and are then trimmed with RemoveRange. That call assumes segmentBuilders.Count is at least segmentCount, which probably needs a check wherever the list is filled. A new builder means the topology changed, so I set the rebuild flag and pass it to uploadHint's Geometry flag. Otherwise only positions move. If any flip is applied, the Geometry hint would need to reflect that too, and I still need to confirm this is acceptable.

For FlipNormalDirection I could add a flip option to TubeBuilder. Instead, I post-process each builder's own ranges, using VertexStart/VertexCount and TriangleStart/TriangleCount. I negate the normals and swap two indices of each triangle to reverse the winding. This runs after every Update, so it assumes Update rewrites the normals and indices each time. Otherwise a second pass would flip them back, and I need to verify that. Tests should cover: the vertex count changing with sides, stale segments vanishing when the count shrinks, normals and winding reversing when flipped, and the flip holding stable across repeated updates.